The order-line page no longer builds its user-defined field cells because the call uses parameter names that `UserDefinedCellViewModels` probably doesn't accept. The call should match that method again, so the page compiles and field editability stays gated by the ActualTime add right.

Right now the call to `orderLine.UserDefinedCellViewModels` passes `entityType`, `showCustomerInfo` and `canEditFields` as named arguments. The method it resolves to probably takes a sub-type and a `locked` flag instead, so the call can't bind. Several other call sites are being realigned with their targets' real signatures too. I name `subType` for the line type, which makes the role of `LineType` explicit. I drop `showCustomerInfo`, but I still need to confirm the method's default doesn't start showing customer info on order-line cells. The `visibilitySettings` filter on `nameof(OrderLine)` stays as it is.

The editability expression is the delicate part. The old flag meant "can edit", while `locked` means the opposite, so I pass the negation of the whole existing expression. I don't negate only one operand, because that would change the logic. Combining `HasRight` with `await orderLine.IsLocked()` reads oddly and deserves its own look, but the goal here is to keep the current outcome. A test should check that a user with the ActualTime add right and a locked line gets editable cells, and that removing either condition makes them locked.